Two comments in the game host setup mislead readers. The PlainLevel summary says the head-start target sits near the anchor, which does not appear to match where the level puts it. The comment about the general pop-up sits above the free-bananas label, far from the pop-up code it explains. Both should describe, and sit next to, the code they document, so nobody is misled when editing.

The PlainLevel summary says each level offers the power-ups a scene would, "with a head-start target near the anchor". My reading of what PlainLevel builds is that the target is on the ground a little way on from the anchor, not beside it. That still needs a quick re-check against the placement in the method body before I reword it. Someone tuning the swing or the target could trust the summary and misjudge where the target is. I'll fix the wording in place and leave the rest of the summary, about River's levels 2 and 5 and the PowerUpController rule, as it is.

In the UI setup, the note that the general pop-up is its own RectTransform, shown only while open, with OnEnable starting the cool-down countdown, sits just above the Label call for MainMenuManager.FreeBananaText. The store block comes between it and the code it describes. It belongs right above the WindowPopUpGeneralInformation lines that Unset RectTransformGeneralInformation and add a fresh RectTransform. I'll move it there rather than rewrite it, because its wording is fine and only its position is wrong. Both fixes touch comments only, with no change to statements or their order, so runtime behaviour stays the same. No test can pin this down beyond the existing setup still running as before.